The scan and angle code is cluttered with casts that do nothing, such as casting a value to float when it is already float, or widening to double by hand. This makes the math harder to read. The code should be tidied up without changing scan behaviour.

In the scan handler, `e.Angle` is stored into `body.Tags["scanangle"]` behind a `(float)` cast. `CalculateScan` computes `ScanRadius` with `(float)Math.PI`. Elsewhere, a `(Vector2D)` cast wraps a `Position.Linear` before a subtraction, and `Math.Atan2` gets explicit `(double)` casts on its arguments. The `(double)` casts are redundant because float widens to double implicitly. Dropping the `(Vector2D)` cast probably only works if `Position.Linear` already is a `Vector2D`, so I need to check its type. Dropping the cast on `e.Angle` is only harmless if `e.Angle` is already a float. Other code probably reads the tag back with a `(float)` unbox, and that fails at runtime if a double is boxed instead. I need to confirm the event args type.

For pi, I use `MathHelper.Pi` rather than casting `Math.PI` each time. It reads more cleanly, but I need to confirm that `MathHelper` is in scope and that its `Pi` is a float. The `Math.IEEERemainder` line keeps its `(float)` cast, because that result really is a double. A test should check that the `scanangle` tag round-trips as a float and that the scan radius and the inter-object angles match the old values.